In the ads manager, each of the three load paths (banner, rewarded video, interstitial) declares its placement string, sets it to empty, and then reassigns it on the next line. This dead initial assignment adds noise and draws IDE/analyzer warnings. Tidy these spots so each placement is set once when declared. Behaviour must stay exactly the same on both mobile platforms.

In the banner, rewarded video and interstitial load code, the body runs only when the platform is Android or iPhone. There, a local placement is declared as string.Empty and then overwritten straight away by a ternary. That ternary picks the iOS placement field on RuntimePlatform.IPhonePlayer and the Android field otherwise. The empty initial value is never read, so it is a redundant assignment. It is the kind of thing analyzers flag, and it is in the same spirit as the other small cleanups going in alongside: an unused local, a needless `as` cast, and extra parentheses. The fix is to fold the ternary into the declaration in all three places. I don't want to restructure the platform check or move the placement choice into a helper, because that would widen a purely cosmetic change.

The edge cases are still handled by the code that follows. If the chosen placement field is empty, the existing `placement == string.Empty` checks still run unchanged. Per the comments, a banner then leaves no ad view, and a rewarded load returns without invoking either load callback. A test, if any, should confirm that on each platform the right field is picked and that empty placements still short-circuit as before.